A spawner's list of spawn spots only grows. When a spawner moves away from nodes, those nodes stay in SpawnSpots, so pedestrians or cars can appear at spots that are no longer inside the spawner. The spots should be exactly the nodes inside it now, each listed once.

PedestrianSpawn fills SpawnSpots as nodes come into its trigger sphere, but nothing takes them out again. A spawner that follows a moving parent therefore keeps every node it has ever passed, and it keeps spawning far from where it is. The fix I have in mind is an OnTriggerExit handler that removes the leaving node. I'd rather do that than rebuild the list on every Update with an overlap query, because the enter path is already event-driven and the exit event is the natural pair to it. I still need to check that the enter path does not add a node twice, so that a node which leaves and comes back appears only once. Also, Remove with a null Node simply does nothing, so colliders without a Node are harmless.

In the despawn-sphere test I'll first move the spawner 1000 away and assert that SpawnSpots is empty. Then I'll move it back to the origin and, after the despawn sphere is placed, assert that the count is exactly 2. Seeing 2 after the empty list shows that re-entry adds the nodes back, not that the enter path skips duplicates.